The level tester screen's code uses misleading names. The scroll state is called movieNamesAreaPos, though the view lists chapters and levels rather than movies. The button handler is called StartMinigame, though it loads a level. Rename both so they describe what they do, to make the tester easier to maintain. Behaviour must not change.

In LevelTester.OnGUI, a Vector3 field called movieNamesAreaPos holds the position for GUILayout.BeginScrollView. The scroll view wraps a "Menu Glowne" button and a grid of "Level_{n}" buttons, and nothing in it concerns movie names. The name is probably left over from another screen. Each level button calls StartMinigame(i, j). That method computes levelId + chapterId * 32, passes it to gameManager.LoadLevel and then calls ChangeSceneNow, so "minigame" misdescribes it. I'll rename the field to scrollPosition, which is what it is, and the method to StartLevel, which fits the chapterId/levelId parameters and the LoadLevel call.

This is a pure rename. The field type stays Vector3 and is still initialised to Vector3.zero. The index arithmetic and the call order stay as they are. The method is private and the field has no access modifier, so it defaults to private. Nothing outside the class should reference either name, but I'll still search the project to confirm. Unity serialises only public or [SerializeField] fields, so no scene or prefab data depends on the field name. There's no new behaviour to test. A quick manual check should show that scrolling still works and that a level button still loads the right level.